The caption-lookup helpers in ModelFieldHelper stop resolving their data cache. These are FindFieldCaption, GetFindFieldCaptionForViewName, GetFindFieldCaptionForGNID and GetAllFindFieldConfig. Each one builds the client data cache through the MinoLix.EMData.EMDataCache namespace path, but the cache class `EMClientDataCache` is now reached at the top-level `EMDataCache` namespace. As a result this helper no longer builds, and pages that label find fields or list find-field configuration break with it. The helpers should use the cache where it now lives and keep returning the same captions and configuration records they did before.

Each of the four static helpers creates an `EMClientDataCache`, points its `DataCacheContainer` at the passed-in `Application` object, and reads `SysBaseViewFindConfig` from it. FindFieldCaption also checks first whether that set is null. GetAllFindFieldConfig runs `FindAll` over the set on FunctionCode, ViewName, FieldName and IsFindField. The lookup logic is fine. The only problem is the fully qualified type name `MinoLix.EMData.EMDataCache.EMClientDataCache`, which no longer matches where the cache class is declared. The entity types are a different matter: `MinoLix.EMData.SysBaseViewFindConfig` and `Mirono.DEO.Typed.EntitySet` still resolve under their existing names, so I leave them alone.

I will write the new name as `global::EMDataCache.EMClientDataCache` rather than the bare `EMDataCache.EMClientDataCache` or a using directive. This code sits next to `MinoLix.EMData` references, and a class or property named `EMDataCache` in an enclosing scope could probably shadow a bare `EMDataCache` prefix. The `global::` alias removes that ambiguity without touching the usings of a file that mixes several namespaces. A using alias would also work, but I want each construction site to show exactly which cache it builds, and there are only four of them.

Nothing about behaviour changes. The container assignment, the null check in FindFieldCaption and the FindAll column list all stay as they are. Other files that construct `EMClientDataCache` through the old path probably need the same treatment, so I still need to search the project for the old qualified name. For testing, a check should call GetAllFindFieldConfig with an Application-like container pre-populated with a few SysBaseViewFindConfig rows. It should confirm that the matching rows come back and that FindFieldCaption returns the expected label, which pins down that the relocated cache still reads the same container.